The two import buttons on this page, the CSV import and the master/slave barcode import, accept any uploaded file. They save it on the server under whatever name the browser sends. Two users uploading files with the same name overwrite each other's copies. The wrong kind of file gets as far as the parsing step before anything goes wrong. The CSV import should accept only .csv files, and the master/slave import only .xls or .xlsx files. Each saved copy needs its own name so uploads cannot clash. The grid caption should still show the name the user picked.

Both click handlers have the same shape. They check HasFile, take Path.GetFileName of the posted file name, and combine it with the FolderPath app setting to get a server path. They then read the file from that path. Nothing checks the extension, so a .txt or .exe goes straight into the OLE DB/CSV reading code. Because the stored name is the client's name, concurrent or repeated uploads of "barcodes.xlsx" land on the same file in the shared folder.

I'll add the extension check to each HasFile condition rather than validating later inside the reading code. That way a bad file is never written to disk. The CSV handler needs one case-insensitive comparison against ".csv". The master/slave handler accepts two extensions, so I'll put the .xls/.xlsx test in a small static helper that tolerates a null name. For the stored name I'll use a fresh Guid in "N" format plus the lower-cased original extension. That keeps names unique and keeps the extension the reading code expects. The local Extension variable stays as it is, still taken from the posted name, since the later code probably branches on it. Case-insensitive matching means ".XLSX" still passes.

Changing the stored name has a knock-on effect. The master/slave handler sets GridView1.Caption from Path.GetFileName(FilePath), which would now show a GUID, so it must use the posted file name instead. The CSV handler may set a caption the same way, which still needs a look. A rejected extension now falls into whatever path the no-file case takes, and that branch should be checked so the user gets a sensible message. Tests should cover these cases: mixed-case extensions are accepted; a wrong extension is rejected on each button; two uploads with the same name produce two separate stored files; and the caption shows the original name.